The pooling utility's code has spelling mistakes in its identifiers: the load-time initializer method is misspelled, and so is the local success flag in object retrieval. These typos make the code harder to search and read, and they look careless. The names should be spelled correctly, with no change in behaviour.

The private static initializer marked with RuntimeInitializeOnLoadMethod is named InternalIntiailize. Unity finds it through the attribute, not by its name, so renaming it to InternalInitialize should keep it running on load. I still need to check that nothing refers to it by its string name, for example through reflection. In the generic retrieval path, the flag Successfull records whether the requested type was GameObject or a Component. Only then are the listeners' OnObjectUnPooled callbacks fired. That flag is local, so renaming it to Successful touches nothing outside the method. The logic stays exactly as it is: the null-to-default handling for a Component request on an empty group, the removal of an empty group, and the verbose trace branch.

I am leaving IPoolListner as it is here. It is a type name that other code probably implements, so renaming it is a wider change that needs its own look. A test should confirm that initialization still runs on load. It should also confirm that listeners are notified after a GameObject or Component retrieval, and not for an unsupported type.